In the social screen's game record list, each row shows the player's rank badge, nickname and sex. It does not show the count or kill figures the server sends for that round. Those two numbers should appear on each row, so players can see how a past round went.

The record row fills m_txt_rank with the nickname and sets the sex sprite and the rank badge. It never writes m_txt_count or m_txt_kill, so those labels keep whatever the prefab holds, even though the per-round data already has weight and kill. The fix in GameRecordItem is to write mvo.weight and mvo.kill into those two labels as text, next to the existing assignments. That leaves the rank badge logic alone.

The UI test opens Kiri's fan page and the records tab, and it already waits for the rank sprite. I want it to also check that the first row's count and kill labels match what the world seeded for Kiri's first result. I take index 2 as count and index 3 as kill in that result array, which I should confirm against how the seeding builds it. I read the seeded data under the world lock, then compare it against "show GameRecordUIWin/m_grid_list/0". That ties the labels to the real data and not to a placeholder.